In the tutorial step that guides room level-ups, the local variables holding the two rooms' level-up state views are named `levelUp` and `levelUp2`. The names say nothing about which room each one belongs to, so the blink-effect setup is harder to read than it should be. Rename them so each name says which room it refers to, with no change in behaviour.

Right now the step turns off `levelUpButton` and takes the `view.levelUpState` of entries 0 and 1 from the `RoomViewModelCollection` in the `ServiceLocator`. It then spawns two `FXRoomLevelUpButtonBlink` effects from the `ObjectPool` and parents each one under a room's level-up state with a zero local position. The spawned effects are already called `levelUpBlinkRoomOne` and `levelUpBlinkRoomTwo`, but the states they attach to are `levelUp` and `levelUp2`. That makes it easy to pair them up wrong when reading. This is part of a wider pass replacing vague local names such as `temp`, `g`, `flag` and `mb` with names that describe what they hold.

I'll rename the two locals to `roomOneLevelUpState` and `roomTwoLevelUpState`, so they match the blink field names and the type they hold. I'll also update the two `SetParent` calls that use them. They are method locals, so nothing outside this method refers to them. The collection indices, the spawn calls, the recycling of `blinkButton` and the `ChangeGameState` listener stay exactly as they are. There is no logic to test. The only things to confirm are that it compiles and that each blink effect still parents under the same room as before.